Different property pages call string translation in inconsistent ways: Localizer.GetString here, and other names or string extension methods elsewhere. Lookups should go through one consistently named translation entry point, Localizer.Translate, across all pages. That way the UI text keeps resolving the same way and maintainers don't have to track several aliases for the same job.

This bulk-edit properties page looks up its user-visible text through Localizer.GetString. That covers the Color and Description override captions, the notice placed in TextBoxFolderName, and the title returned by GetPageTitle. The sibling pages being updated use other names for the same lookup: GetString, smethod_0, LocalizeString, or a TR extension on strings. They are all moving to Translate. I'll switch every call in this file to Localizer.Translate and keep the keys exactly as they are, including the "&Description" key that is then passed through StripAccelerator. The override ids "Color" and "Description" and the "Color,ColorFromParent" property list must stay untouched, because OnOverrideCheckedChanged compares against those strings.

I'm not adding a local wrapper, because the goal is a single shared name. The old name is probably still referenced in files I haven't touched, so I need to search the project for remaining GetString callers before removing anything. A test should confirm that GetPageTitle and the override captions still return the same translated text for the same keys in a non-default language.